The headless host builds the game scene with only its data and an Android quit handler, so there is no play field, no game manager and no menu canvas to drive. The scene needs these pieces, with restart and second-chance events reaching the game manager, so that scripted play can be run against it.

Today GameScene.Build calls BuildData and then adds an AndroidQuitApp object, and nothing else. Scene 2 is too big for one method, so I am splitting it across partial-class files. One builds the world, meaning the GameManager and the level's panels. Another builds the menus. Some objects have to be reachable from more than one of these parts: the Canvas, the GameManager, the restart and second-chance GameEvents, and probably the main menu and level info controllers. I am keeping those in static fields on the partial class rather than passing them around as parameters, because the builders will keep growing.

Order matters. The canvas and both events must exist before BuildWorld runs, since it hooks Reset and StartSecondChance to them. The menus are built after the world, so any wiring from the world to the menus goes in a separate WireWorldToMenus step that runs after both. The event-to-method hookup will repeat many times, so I am adding a Listen helper. It creates a GameEventListener object named after the method, sets its Event, gives it a fresh UnityEvent and wires the target method into it.

A test should raise restartEvent and confirm that GameManager.Reset runs. The new click, touch and release commands in the script runner should then be able to drive the built scene.